Several camera behaviours are broken. When every part of a transition is present, the camera should swing around the target along an arc of the right radius; it does not. The minimum-distance limit should ease the camera toward the allowed position, but it eases the wrong way. The terrain height check usually finds no ground under the camera. UI-triggered moves play without a defined start and end. All four should work as intended.

In the transition code, when `hasAll` is set, I build a ray backwards from `wanted.point` by `next.distance` and then step forward along `next.direction`. But `next.distance` is not set to the gap between `next.point` and `wanted.point` beforehand, so the arc radius is probably stale. I'll compute it with `Vector3.Distance` right before it is used. In the min-distance path, `SmoothDamp` gets `limited` as the current value and `position` as the target. That damps away from the clamp, so I'll swap the two so the camera moves from `position` toward `limited`. The terrain ray starts 1000 units below `position` and points down, so it can only hit terrain that lies under that start point. I'll start it 1000 units above instead, which matches the intent of projecting down onto the ground.

The UI move sets up tween options and plays `moveTimeline`, but it never assigns `activeMove` or its endpoints. I'll set `activeMove` to `defaultMove` and pin `from` to the current `moveTransform.position` and `to` to that position plus `d` through `LiveValue.UseConstant`. Another approach would have the tween read live positions, but constants keep the move fixed while it plays. Tests should check the arc radius, that damping converges on `limited`, that a terrain hit is found under an elevated camera, and that a UI move ends at start plus `d`.